The watermark wrapper keeps its private event in a field named `dr`, which says nothing about what it holds. Readers of the notification handler can't tell what is being raised. It should get a descriptive name, with no change to how watermark notifications reach subscribers.

The watermark class in PdfEditor.Base wraps a private event field called `dr`. The public event's add and remove accessors forward subscriptions to it. The notification handler raises it for the set, delete and modify watermark messages, then sets `document.CanSave` to true whether or not anyone is subscribed. The name `dr` is unclear, so I'm renaming the field to `watermarkEvented`. This matches a similar cleanup of the misspelled `with` field to `width` in the note control.

This is a pure rename of a private member, so I keep the public event and its accessors exactly as they are. Callers subscribing through the public event see no difference. The field is private, so its references should all sit in this class: the declaration, the two accessors, and the null check plus invocation. Beyond the rename, a test should pin down that a subscriber still receives each of the three watermark notifications. It should also confirm that `CanSave` still becomes true when no handler is attached.